The MidMonitor property setters raise their change notification under the name "MidMonitorList" rather than "MidMonitor". Anything bound to or listening for MidMonitor never hears about a change. Each setter should announce its own property name so listeners and bindings stay in sync.

In this file, three setters for _MidMonitor share the same shape. Each compares the stored reference with the incoming value. If they differ, it assigns the value and then calls RaisePropertyChanged("MidMonitorList"). A binding or handler keyed on "MidMonitor" therefore gets nothing, while anything keyed on "MidMonitorList" hears a change to a property that probably is not the one it means. The cause is simply the wrong string literal. The fix is to pass "MidMonitor", the name of the property being set. I keep the reference comparison, so reassigning the same instance still raises nothing.

The same mistake appears in other MidMonitor setters and in similar association setters: MidNotaEntrada, MidNotaNfeAux, MidNota, MidClientConfig, MidCadastro, MidFatGrupo, MidXsd and MidNotaLote. I correct all of them together and drop the comments that described the mismatch. Any listener that relied on the "…List" names still needs a look. A test should assign a new instance and check that exactly one PropertyChanged arrives, named "MidMonitor". Assigning the same instance again should raise none.